Two problems show up in the form's drawing and mouse handling. In a long game the brush cache fills up, and drawing the ghost piece can then use a brush that has already been disposed, so painting breaks. Also, after leaving Options with Back, the pointer moving before the menu's next paint is still hit-tested against the old option rows, though the menu has fewer rows. Both should just work: the ghost should draw correctly however full the cache gets, and the mouse should never act on rows from a screen that is gone.

The ghost drawing fetches two brushes from the cache through Br: first bright from Fade(c, 170), then fill from Fade(c, 40). The cache has a size limit, and when a fetch takes it past that limit it is emptied and its brushes are disposed. If the fetch for fill is the one that crosses the limit, bright is disposed while the ghost code still holds it and goes on to draw with it. The least invasive fix is to fetch bright a second time after fill. Fill is the newer brush, so it survives, and the second fetch for bright is almost always a cache hit. I prefer this to changing how the cache evicts, because the eviction rule is used everywhere else and only this spot holds two brushes at once.

The second problem is the hit list. Mouse handling tests against hits, which records the rows of the last painted frame. When Options goes back to the menu, scene changes but hits still holds the option rows until the next paint. A mouse move in that gap probably selects or highlights a row index that the menu does not have. Clearing hits at the moment the scene switches to the menu means nothing is hit-tested until a fresh frame is painted. This happens in two places: the Options Back row, and the second transition a couple of hundred lines further on that also resets resetArmed and saves. Any other scene change that leaves hits stale still needs a look.

For the test helpers I pull the painting out of Click into its own Paint helper, and have Click return the point it pressed. That lets the test move the pointer from that exact spot, and lets the ghost test paint without clicking. Click still needs a return after Assert.Fail to compile.

The tests should pin down both cases. For the ghost, paint once to fill the cache, then remove the current piece's two ghost colours so both will be fetched again. Fill the dictionary with filler brushes up to 6000 entries, which the test relies on being enough to reach the limit, then paint again. The fill fetch then pushes the cache over its limit, and drawing must not fail, with the marathon game carrying on to name entry. For the menu, click Back at row 10, send a mouse move one pixel lower from the returned point with no buttons held, and check that the scene is still Menu. The following HIGH SCORES click then shows the menu works as normal once it is painted.